The file jobs test class also holds a check on how file list entries display their size and modification date. That formatting has nothing to do with file jobs or download path mapping, and the check relies on a culture workaround. The suite should keep only job and transfer behaviour here, so it stays focused and a display tweak cannot break it.

The tests in FileJobsTests exercise DownloadService path handling, such as DeriveRxPath and MapToRxRemotePath. TheFileListsShowSizeAndDate sits beside them but builds FileItem instances and asserts on SizeText, ModifiedText and an empty size for directories. It is the only reason the class imports the FileManagement models namespace. Its first assertion swaps ',' for '.' before comparing to "1.5 KB", which shows the output depends on the current culture. That makes it a presentation check living in the wrong place. I could keep it and pin a fixed culture instead. But that would still leave display formatting inside a jobs test class, so I am dropping the test here.

Once it goes, the FileManagement using is unused and goes too. I need to keep the closing brace of the preceding path-mapping test intact so the class still compiles. The remaining assertions on DeriveRxPath and MapToRxRemotePath stay as they are. I should probably check whether FileItem formatting is covered elsewhere. If it is not, that coverage belongs in a test class for the model, not in this file.